The view-model code calls two members whose names are unclear: `Workbook.Book.u_.bk(...)` for measuring the caption width, and `effect.Fill.a()` for getting the watermark font. These call sites should use self-describing members so that maintainers can follow what is computed without tracing opaque helpers.

Right now the caption width is taken from `Workbook.Book.u_.bk(style.FontColor, GetDefinedStyle(0).Font, null, false, 0.0).Width`. The watermark font starts as `effect.Fill.a()` and falls back to 11 points when its size is not positive. The code works, but `u_`, `bk` and `a` say nothing about their purpose. From the context, the first probably builds a measurable typed value on the book's default format, and the second turns a fill into a font spec. I want to rename the members themselves, to `DefaultFormat.CreateTypedValue` and `ToFontSpec`, instead of just adding comments at these two call sites. That way every caller reads better.

The arguments and the fallback logic stay exactly as they are. The renames live in other files, and any other callers of the old names there will need updating too. I still need to search for them. This is a pure rename, so existing tests of caption width and watermark font size, including the 11-point fallback, should pass unchanged.